Equality checks in FixedTimes and FixedStartCalendarResourceChain test a type with `is`, then cast the same object again on every use. This repeated casting is noisy and error-prone. The code should read cleanly with a single type test, and equality behaviour must stay exactly the same.

Right now FixedTimes.Equals checks `obj is FixedTimes` and then casts obj twice more: once to compare Elements.Count() and once to check that Except(Elements) finds nothing extra. FixedStartCalendarResourceChain.Equals does the same test-then-cast before comparing FixedTimes. The casts are redundant, and a careless edit to one of them could cast to the wrong type. C# pattern matching (`obj is FixedTimes other`) binds the typed variable once. It keeps the short-circuit, so a null or wrong-typed obj still returns false before any member access. I prefer it to `as` plus a null check because it stays a single expression, and I plan the same cleanup in the activity and requirement code where `is` is followed by a cast.

Semantics must not drift. Equality stays count-plus-subset, and the chain compares only FixedTimes. Tests should pin this down: equal sets in a different order are equal, sets with different counts are not, null and foreign types give false, and chains over different time ranges with the same times are equal.